When a horizontal or vertical line-clear tile explodes, some cells are put into its blast list twice. These are the cell directly above and below it (or left and right, for the vertical kind) and the exploding tile itself. Those cells then get cleared or counted twice in the same blast, which can double effects and break the staged timing of the explosion. Each affected cell should be listed exactly once, at its proper distance, and the exploding tile should not appear in its own blast list.

The horizontal branch builds `xString`, one list of positions per distance `j` up to `getHengExpPower()`. For the row above (`getY() - 1`), the row below (`getY() + 1`) and the tile's own row, it adds `getX() - j` and `getX() + j` under bounds checks. The center-row loop starts at `j = 0`, and the adjacent-row loops probably do too. At `j = 0` both expressions give the same column, so each of those rows adds the same cell twice to `xString[0]`. For the center row that cell is the exploding tile itself. The vertical branch has the same shape along the other axis, using `getShuExpPower()`, `getMaxRow()` and columns `getX() - 1`, `getX() + 1`.

The fix I want is to skip the mirrored addition when `j` is zero. For the two adjacent rows (or columns) I keep the minus side and guard the plus side with `j > 0`. The cell straight above or below (or beside) then stays in `xString[0]` exactly once. For the center line I guard both sides, so `j = 0` adds nothing and the tile drops out of its own list. My guess is that the caller already clears the tile that triggered the explosion, so listing it again would process it twice; that still needs a check. Other options are starting the loops at 1 with a separate zero case, or deduplicating with a set afterwards. A guard is smaller, keeps each list ordered by distance, and leaves the loop bounds as they are.

Edge cases: at the board border the existing `>= 0` and `< getMaxColumn()` / `< getMaxRow()` checks still apply on top of the new guard. If the tile sits in the top or bottom row, the adjacent-row block is skipped entirely by its outer bounds check. For `j > 0` nothing changes, because the two sides are distinct cells.

The loop over `xString` that follows should be checked, since it may assume index 0 holds the tile itself. Tests should pin down, for both orientations and several positions including edges and corners, that no list holds a duplicate coordinate. `xString[0]` should hold only the in-bounds neighbours on the perpendicular sides, never the tile's own position. Each list `j >= 1` should hold the expected mirrored cells, up to six for an interior tile.